The using block at the top of this Pokladna source file imports several namespaces it no longer needs. The clutter hides the file's real dependencies and ties it to unrelated modules such as payroll calculations and attachments. The file should keep only the imports it actually uses, with behaviour unchanged.

The file in CYVETO.LanbeVan.Pokladna imports a number of namespaces it probably no longer draws on. These are the DataTableExtensions and UtilsExtensions extension namespaces from CYVETO.CYVETOFramework, CYVETO.WinControls.Data1, CYVETO.WinControls.Helpers, the payroll calculation namespace PRNew.Business.Vypocty.VypC, and CYVETO.LanbeVan.Priklohy. Each one still needs a check against the body. Extension-method namespaces are the risky part, because a call like someTable.SomeExtension() does not name its namespace, so a plain text search for the namespace will not find it. I keep the framework root, Exceptions, Prizpusobeni, the WinControls namespaces (Basic, Utils, Custom, Agendy), RegistrZamestnancu and GlobalniCiselniky.

The same tidy-up is under way in other files, for example in VystrojniSklad and Obecne.PodAgendy, so I am following that pattern rather than switching to a global-usings approach. No runtime behaviour changes. The real test is that the project still compiles with no new errors or ambiguity warnings, especially around extension-method resolution.